When the content manager is set to use isolated storage, loading assets by file path fails, because MonoGame's stock Load rejects rooted names. Path-based loads should work in that mode, and each asset should be read once and then reused from the cache, like other assets.

The class already has a UseIsolatedStorage property, and OpenStream branches on it so that files come from isolated storage. Load itself is still the base MonoGame implementation, though, and that refuses a rooted asset name. So file paths never reach OpenStream in this mode. I will override Load<T>. When UseIsolatedStorage is false, it passes straight through to base.Load so normal behaviour stays the same. Otherwise it normalises backslashes to forward slashes to build a cache key. It then checks LoadedAssets for an entry of the right type and returns that if found. If not, it calls ReadAsset<T> with no record-disposable callback and stores the result.

I prefer this to rewriting names into relative paths, because ReadAsset already goes through the existing OpenStream override. Keying on the normalised path stops the two separator styles from being cached twice. If a cached entry has a different T, it gets re-read and overwritten, which is probably acceptable. A test should load the same path twice with mixed separators, expect the same instance back, and confirm that the non-isolated path still defers to the base.